The meter-filling code is hard to read because nearly every expression that touches MeterProForSelectedPower or MAX_POWER_PER_METER_BAR is wrapped in explicit float casts. Computing the per-press increment, checking for a full bar, finding the partial fill and scaling the fire button all repeat the same conversions, which buries the arithmetic the comments describe. The maintainer wants this code made simpler to read while the meter behaves exactly as it does now. A press should still add the same amount, complete bars at the same points, show the same partial fill, and scale the button the same way.

Right now each press adds MAX_POWER_PER_METER_BAR divided by MAX_SLOT to MeterProForSelectedPower, with both operands cast to float. It then checks whether the new total is an exact multiple of a bar, again casting the bar size to float. If it is, the meter is set to 1. Otherwise it works out a whole slot count, subtracts that many bars, and scales the remainder by one over the bar size, which gives the 0.5 for 375 that the comment mentions. The fire button's y scale uses the same float division truncated to int. The same expression appears in the second method near line 156.

The casts make these lines long and hide the formula. MeterProForSelectedPower is probably already a float, since it is incremented by a fractional amount and compared with a float remainder. If MAX_POWER_PER_METER_BAR and MAX_SLOT are also floats, every one of these casts does nothing and can go. That is the one assumption the whole cleanup depends on, so I need to check how MAX_POWER_PER_METER_BAR and MAX_SLOT are declared before I touch anything. If both were ints, then MAX_POWER_PER_METER_BAR / MAX_SLOT without casts would become integer division. The increment would be truncated and the bar boundaries would shift. In that case the casts, at least on the increment, would have to stay.

I am leaving the x component of the button scale alone. It casts both operands to int on purpose, so it divides whole numbers and counts complete bars. Those casts change the result and are not noise. The y component truncates the float quotient with one outer int cast, and that outer cast stays. Only the inner float casts go. For non-negative power the two components should still agree.

The same cleanup applies in the portal class. Its points formula divides distance by m_DistanceDivideFactor with a float cast on distance. I also want to give the temporary position variable there a meaningful name. Whether dropping that cast keeps float division depends on the types of distance and m_DistanceDivideFactor, which I still need to check.

For edge cases, the exact-multiple test uses float modulo compared with zero. Removing redundant casts does not change that comparison, but it is only reliable when the increment divides a bar exactly. A test should fix the visible behaviour. Starting from zero, pressing MAX_SLOT times should reach exactly one full bar with animPower 1. A value of 375 with a 250 bar should give slotCount 1 and animPower 0.5. The button scale after one and two full bars should match what the current code produces. Running these before and after confirms nothing moved.